The setters in this class, starting with SetBoost, return true as soon as a request is sent, even when the local service never answers. Callers and UI code therefore treat a failed connection as success and show settings that were never applied. They should return true only when the service actually answered, and false when the request failed.

Right now each setter checks its support flag, calls Connection_WebServer, then CheckResponse, and returns true without condition. The base WebClient already records the outcome of every request in sWebException. It is cleared before the request and set to a status name when a WebException is caught. sWebException is private, and Connection_WebServer's doc comment says it always returns true, so there is no honest signal to pass up. I will make sWebException protected and have each setter return sWebException == "OK". I will also update the SetBoost summary. Doing it this way keeps CheckResponse running, so the cached value still follows any echoed response. I probably also need to confirm where "OK" gets assigned, since a successful read has to end with that value in sWebException.

The same pattern appears in the sibling setter classes and in Connection_WebServer itself, so they should all change together. A test should check that a setter returns false when nothing is listening on the port, that the cached value stays unchanged in that case, and that it returns true when the service replies. The false path when support is off stays the same.